The matchmaking module fills in the match-info struct it passes to `OnMatchResult` using local variables with generic names: `obj`, `template` and `template2`. These names say nothing about what they hold, and they do not follow the project's naming rules for locals (`l`-prefixed, descriptive), which the surrounding code otherwise uses. The same cleanup is happening in other modules. I want the locals in this file's match-result paths renamed so each name says what it is. Nothing the game does should change, and any comment that mentions the old names must be updated to match.

Three places in this module build a `MatchmakingModule.MatchInfo` and pass it to `OnMatchResult`. The first is the handler for a matchmaking result. It reads `aResult`, branches on `isVersusAi`, and in the AI branch looks up an `IADeck` and then a `TTrainer` to get the opponent trainer image. The second is the path that starts a match against the AI from a combat id, name and behaviour. The third is the PvP path, which takes a room name and the opponent details. Each one plays `SFX_OpponentFound`, fills a default-initialised struct, calls `OnMatchResult` with it, and then sets `OnMatchResult` to null.

The problem is only readability. The struct local is called `obj`. The deck template is `template` and the trainer template is `template2`, so nothing says which template is which. This is worse because the trainer lookup is keyed on the deck's `trainerId`. The rest of the code uses a clear naming scheme: `a` for parameters (`aResult`, `aCombatId`), `m` for fields (`mRoomName`, `mOpponentRank`), and `l` for locals. I'll apply that scheme here. The struct local becomes `lMatchInfo`, the deck becomes `lAiDeck`, and the trainer template becomes `lTrainerTemplate`. The same kind of renames are going into other files at the same time, for example `trainerz` becoming `lTrainers` and the gacha prefab locals getting `l`-prefixed names. That keeps this file in line with the others.

I also thought about going further. The AI deck and trainer image lookup appears twice, and it could move into a shared helper. The struct could also be built with an object initializer instead of field-by-field assignments. I'm not doing either. This pass is meant to be a pure rename that anyone can check by reading, and restructuring would mix a behaviour-neutral edit with one a reviewer has to reason about. `dPvpStats` keeps its name, because it is already readable and renaming it adds nothing.

One detail needs care. A comment in the AI branch of the result handler names the variables directly: it says a missing deck or trainer template leaves `template` or `template2` null. If I rename the variables and leave the comment, it will point at names that no longer exist, so the comment must change to refer to `lAiDeck` and `lTrainerTemplate`. The other comments there don't mention local names and stay as they are. They explain that an AI match counts as no opponent found, that the AI opponent gets the player's own rank, and that the delegate is cleared to ignore later notifications. Every field assignment, every branch, and the order of the sound, delegate call and clearing must stay exactly the same.

Since these are method-scoped locals, nothing outside the three methods can refer to them. I still need to confirm that no new name collides with a field or another local in the same scope, and that the project compiles cleanly afterwards.

A test should lock in the observable behaviour, since that is the thing that must not move. For a result with `isVersusAi` true, the `MatchInfo` passed on should have `mOpponentFound` false, `mCombatId` and `mAiBehaviorId` taken from the opponent deck id and behaviour, the rank from the player's PvP stats, and the trainer image from the deck's trainer template. For a PvP result, `mCombatId` should be empty and the opponent rank, image and deck id should come straight from the result. After any of the three paths fires, `OnMatchResult` should be null.